Stopping or disposing the decoder simulator while clients connect or disconnect is unreliable. An accept can finish just as Stop runs, and the loop then re-arms on a listener that is being stopped. Connect and disconnect callbacks also change the client list while Stop or Dispose walks it, so a connection can be missed and left open, or the list can be corrupted. I want Stop and Dispose to shut down cleanly no matter when a client arrives or leaves, with every tracked client closed and no accept re-armed afterwards. This matters because tests start and stop the simulator repeatedly.

Today Stop and Dispose set `_running` to false, close each client from a `ToList()` copy of `_clients`, and then stop `_listener`. The accept callback, `AddListener`, runs on a thread-pool thread. It calls `EndAcceptTcpClient`, adds the client to `_clients`, starts a receive, and then re-arms with `BeginAcceptTcpClient` if `_running` is still true. `ReceiveCallback` removes a client from `_clients` on a zero-byte read and in its error path. Nothing coordinates these threads. The callback can read `_running` as true just before Stop clears it, so it re-arms on a listener that is about to stop. Also, `_clients` is a plain list that the callbacks add to and remove from while Stop copies it, and a concurrent add during `ToList()` can throw or drop a client, which is then never closed.

I'll keep the fix small and use two locks, one for each piece of state. The check-and-re-arm in `AddListener` and the clearing of `_running` in Stop and Dispose go under `lock (_listener)`. That makes them atomic with respect to each other: either the re-arm happens before Stop stops the listener, and stopping it cancels that accept, or the callback sees false and skips the re-arm. Every add and remove on `_clients`, plus the copy-and-close loop in Stop and Dispose, goes under `lock (_clients)`. I'd rather do this than switch to a concurrent collection, because closing under the lock also guarantees that a client added mid-shutdown is either already in the copy or added after the loop finishes.

Closing a client while holding `_clients` should be fine. The reader callback that later removes that client takes the same lock on another thread, so it just waits instead of re-entering. I still need to check that `Close` never calls back into `ReceiveCallback` on the same thread, which would re-enter the lock, since `lock` is reentrant, rather than wait. A test should start the simulator, connect and disconnect clients in a tight loop while calling Stop, and assert that Stop returns, that no exception escapes, and that every client connection ends up closed.